The friend-target lookup in the battle result data currently reads and writes the propose cache. If a propose result is already cached, it comes back in place of the real friend pair, and a friend lookup can also overwrite the propose result. Friend and propose results should stay independent.

GetMyselfFrendTargetResult is meant to pick the highest same-gender pair that includes the player with a value of at least 100. Its early return, however, checks myselfProposeResult and returns it. Its final assignment also writes maxResult into myselfProposeResult, even when nothing matched and maxResult is null. So the order of calls decides what each lookup returns: a prior propose lookup hijacks the friend answer, and a prior friend lookup poisons the propose cache. The caller in the battle code also calls GetMyselfProposeTargetResult where it probably wants the friend pair. That call needs to switch to GetMyselfFrendTargetResult.

The fix is to point both the cache check and the write in this method at myselfFrendResult and to update the doc comment to match. I keep the existing overwrite-even-when-null behaviour. A test should call the propose lookup first and then the friend lookup, and assert that each returns its own pair.